In the database connection view, the database list keeps the names from the first server that was looked up. After another server is picked, opening the database dropdown still shows the old server's databases. It should look the names up again for the newly chosen server.

The view sets _retrievedDatabaseNames after a successful database name lookup and never clears it, so picking another server leaves the flag set and the first list is reused. The handler near line 765 reads the server from comboBoxServer or textBoxServer, depending on isComboBox. It then decides whether the database combo is disabled or offers the "Select..." prompt, so it already resets the database combo whenever the server changes. I reset the flag at that same point, right after reading the server text. The two then stay in step: whenever the combo is emptied, the next dropdown triggers a fresh lookup. That covers both paths, picking from the MS SQL/MySQL list and leaving the PostgreSQL box, without separate handlers. The flag's doc comment needs updating, because it currently describes the stale reuse.

The test opens the database dropdown once and closes it. It then selects the same server again through comboBoxServer, reopens the dropdown and reads the items. Those items should come from a new lookup and still contain the configured test database. I should probably check that clearing the flag when no usable server is present does no harm, since selection is disabled then anyway.